The PDF writer has no way to use the fonts every reader already has: the standard 14 base fonts, and the CJK fonts named through predefined CMaps. Text in them can't be measured or written without embedding a font file. Layout needs correct widths for these fonts: AFM widths through WinAnsiEncoding, fixed pitch for Courier, Symbol's own codes, and half-width ASCII for CJK. It also needs a sensible style for each face.

The tests so far cover locating font files, which only matters for fonts that get embedded. The base fonts and the reader-supplied CJK fonts need their metrics built in. I am giving them a common abstract StandardFont that holds the name, style, ascent/descent/bbox and a per-character width in 1/1000 em, with GetTextWidth scaling by fontSize/1000. Latin faces map characters through WinAnsiEncoding. That means codes 128–159 go through a lookup string, so the euro sign lands on 128. A character the encoding lacks, such as U+0100, gets width 0. Symbol takes its own codes, and the private-use form U+F0xx also maps to them. CJKFont counts 0x20–0x7E as 500 and everything else as 1000. STSongLight gets its own ranges.

The style of a face is fixed by its own bold and italic. From the requested style only Underline carries over, so HelveticaBold asked for Italic|Underline reports Bold|Underline. The test should pin down each of these cases: "Hello€" in HelveticaBold, the missing glyph, Courier staying at 600 even for a CJK character, Symbol's 'a' equal to U+F061, and HeiseiMinW3 giving 1500 for "a日" at size 1000. The font dictionary writer and any font selection code probably still need a look so they can use these classes.